The hex-to-binary converter misplaces data in files that use more than one address record. When an extended segment record follows earlier data, the new base is computed from the low bits of the previous data index plus segment × 16, rather than from segment × 16 alone. Extended linear address records are ignored entirely, so data after them lands at the wrong offset. In addition, reading the flash size from a buffer with no embedded marker reads bytes at a meaningless position instead of reporting that the size is unknown. Images should land exactly where the hex file says, and a missing marker should be reported clearly.

Right now, when Hex2Bin and the file-based path see a type 2 record, base_address is set to target_index & 0xFFFF and then segment << 4 is added to it. The existing test only gets away with this because the segment record comes first, while target_index is still 0. Once data has been written, the leftover low bits of the last index move the new segment base. Type 4 is silently skipped: the first parser hits the default branch, and the second lumps it with the start records 3 and 5. So anything after an extended linear address record is written relative to the old base. Both parsers carry the same logic, so both need the same fix.

The fix is to make each address record set the base outright, keeping nothing from earlier data. Type 2 becomes ((hi << 8) + lo) << 4. Type 4 becomes ((hi << 8) + lo) << 16 and advances index by two, the same way the segment branch does. In the second parser, case 3 moves down beside case 5 so that the start address records still do nothing. I could try to keep the "low 16 bits" idea and merely tidy it up, but the spec defines the base purely from the record, so any carry-over is simply wrong.

getFlashSize currently reads bytes relative to FindEmbeddedInfo's result even when that result is -1, and the doc comment admits the reads fall before the marker's place. Returning -1 right away when pos is -1 gives callers a clear signal. I'll update the comment to say that. Callers that use the size should probably be checked to see how they handle -1.

The test should mix the records in one file. It starts with data at 0, then a segment 0x1000 record followed by data, then a linear 0x0002 record followed by data. The expected values are first and last bytes 1/4, 5/8 and 9/12 at 0, 0x10000 and 0x20000. The byte right after each block must stay 0xFF, which shows nothing spilled and the rest stays erased. A shared helper lets the string test and the file test check the same placement. For flash size, the test clears the first marker byte and asserts -1.